The lookup that picks a commercial loan's new status on the status-change form is named as if it held something else ("Idc"). So are its TextChanged handler and its designer Name. The customer-portfolio form has the same kind of mismatch: its handler for the employee lookup is also called sleIdc_TextChanged. These names make the code misleading to read and easy to wire up wrongly when copying between forms. I want every control and handler name to match what it actually represents. The behaviour of both forms must stay exactly the same.

On the loan status form, a SearchLookUpEdit named sleIdc lists the loan's statuses. After GetEstadosAsync returns, the code builds a list of Estado records and assigns it as the DataSource. It records the Selected entry's Id as _estadoAnterior, falling back to 0. It then sets ValueMember and DisplayMember to "Id" and "Nombre" and puts the selected Id in EditValue. The handler sleIdc_TextChanged keeps _selected in sync. If EditValue is not an int, it clears _selected. Otherwise it finds the matching Estado. Nothing about this control relates to an "Idc". It is the status picker, sitting next to the colEstado column and under the "CAMBIAR EL ESTADO DEL PRÉSTAMO" group. The name is probably a leftover from copying another form, and it hides what the field is for.

The fix is a pure rename. The field becomes sleEstado, and the handler sleEstado_TextChanged. The identifier appears in the load logic, the handler, the field declaration and throughout InitializeComponent: construction, BeginInit/EndInit on Properties, adding to groupControl1, every property assignment and the event subscription. Each of those references has to move together, or the form won't compile. I will also change the designer's Name string from "sleIdc" to "sleEstado" so the runtime name matches the field. I prefer renaming over adding comments that explain the odd name, because comments don't help someone who finds the control by name in the designer.

The other form needs the same care. In CarteraDeCliente, the lookup is sleIde and its handler reads sleIde.EditValue, yet the handler is called sleIdc_TextChanged. I'll rename it to sleIde_TextChanged and update the subscription. With that, neither form keeps a handler named after a control it doesn't own. This also removes the chance that someone searching for "sleIdc" lands in the wrong file.

I'm deliberately leaving every property value alone. The designer still sets EditValue to "", NullText to "SELECCIONAR ESTADO", and both DisplayMember and ValueMember to "Estado". The load code then overrides the last two at runtime, and its comment already explains why. The handler still treats the designer's empty-string EditValue as "no selection". Changing any of that would be a behaviour change, which isn't the goal here.

Renaming Name is the only part that could reach beyond the compiler. Anything that finds the control by its string name will no longer match "sleIdc". That includes saved layouts, Controls lookups by key, UI automation scripts, or resource entries keyed by the old name. I still need to search the project for the literal "sleIdc" and for any .resx or layout data tied to this form. The same search should confirm that no other file references either old handler name.

For verification, both forms must build, and a search for "sleIdc" should return nothing. A test or manual check on the status form should confirm three things after loading. The lookup shows the Selected status, or the null text when none is marked. _estadoAnterior holds that status's Id, or 0. Choosing another status sets _selected to the matching Estado, and a non-int EditValue clears it. On CarteraDeCliente, changing the employee lookup should still run the same name-resolution handler as before. The control on the status form should report "sleEstado" as its Name.